GetStatus misreports order states. It compares the stored order status against the API's own status enum values, so any order whose database status code differs from those enum values comes back as Empty, or as the wrong state. Callers need the actual success, warning and error outcomes of their orders.

Right now GetStatus reads the Status column from the Aufträge row for the given ID and switches on it using (int)eStatus.Success, (int)eStatus.Warning and (int)eStatus.Error as the case labels. That assumes the public API enum shares its numeric values with what gets written to the database. The stored value is probably written as a BanCoKonstanten AUFT_STATUS_* code. If so, the switch matches by coincidence or not at all, and an order that finished fine can fall through and stay Empty. I'll switch on BanCoKonstanten.AUFT_STATUS_SUCCESS, AUFT_STATUS_WARN and AUFT_STATUS_ERROR and map each one to the matching eStatus member. I won't renumber eStatus, because callers may already depend on its integer values through the int return.

I still need to confirm that those constants are compile-time consts, because the switch labels require that. Anything else stored, such as a pending or running status, still returns Empty on purpose. I'll update the doc comment to name the source constants. A test should insert rows holding each AUFT_STATUS_* value and assert that it maps to the right eStatus. It should also check that an unknown value and a missing ID both give Empty.